Events and access checks from cloud-module HTTP posts use the wrong door. The module numbers doors from 1, where 1 means door 1. The server treats that number as a zero-based door address, so permission checks look at the next door over. Reported events should still show the door number the module sent, not a shifted one.

Today the handler reads baseData["Door"] with a default of 0 and stores it directly in mHttpControl.DoorIndex. The permission logic probably compares DoorIndex against door addresses. Door addresses elsewhere start at 0, since doors are created with DoorAddress = i and named Name-(i+1). A module saying "Door 1" therefore gets checked against address 1, which is the second door. I convert at the point of input: DoorIndex becomes ToInt(Door, 1) - 1. A missing field then defaults to the first door's address, 0, which matches the old default. I'd rather do this than adjust every permission lookup, because the internal model stays zero-based throughout.

The event builder copies m.DoorIndex into e.DoorIndex, so it also needs a +1. Without it the reported door number would drift from what the module and users expect. A Door value of 0 from the module would turn into -1. That case probably needs a look at how the lookup handles it. A test should check two things. Door=1 should pass the check on the door at address 0. The emitted event should carry DoorIndex 1.